Several gameplay scripts are full of redundant syntax. There are `base.gameObject` qualifiers where `gameObject` is enough, `.gameObject` appended to values that are already GameObjects, `as T` and `(T)` casts on calls that already return the right type, and parentheses around plain literals. None of it changes behaviour, but it makes the weapon, collision and menu code harder to read, and it hides what each line actually does. I want these scripts cleaned up so the code states only what matters, with no change at all to firing patterns, spawn positions or collision handling.

In CannonSecondryEmo, every firing method computes its spawn point the same way, with `base.gameObject.transform.parent.localPosition`. This happens in Fire for both the left and right shots, in straightFire, in the circular loop, in followFire and in straightDoubleFire. The `base.` qualifier adds nothing. The class derives from MonoBehaviour and does not declare its own `gameObject`, so the plain `gameObject` resolves to the same inherited property. In followFire the enemy lookup calls `.gameObject` on the result of `GameObject.FindGameObjectWithTag("enemy")`, which is already a GameObject, so that property access just returns the same object.

I am removing the redundancy and leaving everything else alone. Spawn positions, the reparenting under leftCannon and RightCannon, the angles passed to setAngleAndShoot and the ±x offsets in straightDoubleFire all stay as they are. I could factor the repeated parent-position expression into a helper, but that is a structural change, and the aim is a purely cosmetic pass.

One edge case needs care. If no object carries the "enemy" tag, FindGameObjectWithTag returns null, and the current `.gameObject` access on it probably throws right there. Without it, the null goes on to startFollowShot, so any failure would probably show up inside that method instead. I will note that startFollowShot still needs a look for null handling, but I am not adding a guard here. The same reasoning applies to the "Player" lookup in SuciderMovementScript. The other files get the same kind of cleanup. That means dropping `as PlayerBullet`, `as ClusterBullet` and `as tk2dSpriteAnimator` after the generic ObjectPool.Spawn calls, which already return the requested type. It means dropping the `(PlayerBullet)` and `(PlayerCollisionScript)` casts on GetComponent<T>(), and the parentheses around literals in PlayScreen.

Nothing functional should move, so tests only need to confirm the behaviour is unchanged. Each fire mode should still spawn from the parent's local position. The double-fire offsets should still be −10 and +5 on x. The circular pattern should still emit 20 shots spaced 18 degrees apart. The follow shot should still receive the first tagged enemy.